The same "turn" test level, where the piece goes right and then up to the goal, is defined separately in both the system tests and the single-level tests, with only the author differing. It should be defined once and shared by every test that needs it, so the copies cannot drift apart.

Right now 系统测试 and 单关卡测试 each keep a private static 转弯. Both build the same level through 码 with the same rows and the size "5,4,1,". The only difference is the author: "系统" in one and "甲" in the other. Both subclass 游戏, which already owns the 码 helper, so the natural home is a protected static readonly field on 游戏 next to 码.

I'm keeping author "甲". That means the system tests that used 转弯 now carry a different author string, so any assertion there that checks the author, or text derived from it, needs a look. 编辑测试 has its own 转弯, a string[] of painted rows, which would hide the inherited field. I'll rename it to 转弯画 and update its uses so the name clash goes away.

The static initializer on 游戏 runs 码, so BJ_显示 must be constructible at type-init time, just as it already was for the subclass fields. The existing tests for both classes should still pass unchanged as the check.